Copying a PriorityQueue into an array, through either CopyTo overload or by building a List from it, also copies the unused dummy slot at index 0 of the backing heap. The result has one extra leading entry and overruns arrays sized to Count. Only real entries should be copied.

The queue stores its binary heap in a list, `heap`, with index 0 left as an unused dummy slot so that parent and child indices work out simply. Both CopyTo implementations hand off to `heap` directly. The non-generic one even says in its doc comment that the dummy is copied too. So callers get Count + 1 elements, and a List built from the queue probably ends up using that same CopyTo path. I don't want to shift the heap to zero-based indexing, because that would touch every sift routine. Instead I'll copy only from index 1 for Count elements: `heap.CopyTo(1, array, arrayIndex, Count)` in the generic overload, and `GetRange(1, Count)` in the non-generic one. Then I'll fix the doc comment to match.

The test enqueues two items out of order, then builds a List and calls the non-generic CopyTo into an array of exactly Count. It checks that both give the two entries in the expected order with no leading default entry. An array sized to Count also makes sure nothing is written past the end.